In the barrel death-zone fly-off coroutine, a local variable is named m_fGravity, which by our convention marks a class field. That misleads readers about scope and lifetime. The local should follow the naming convention for locals, and behaviour must stay exactly as it is.

In BarrelResetDeathZone the coroutine declares a local float, m_fGravity, initialised to the negative of c_fStartGravity. Each frame while m_barRef.trans is not null, it moves the barrel down by that value times Time.deltaTime, plus v3MovementDir times Time.deltaTime. It then decreases the value by Time.deltaTime times c_fGravityIncrease and rotates the barrel. The m_ prefix suggests a member field that keeps its state across calls, but the value lives only for this loop. A reader could reasonably go looking for a field that does not exist, or think one is being changed.

The fix is a rename to fGravity, matching the f-prefixed locals used elsewhere, like fTime. I am not promoting it to a real field, because the value should reset on every invocation. The same kind of cleanup applies in other files: m_quatStart in Barrel, generic names like obj and testObject in BarrelReset, MiSingletonLazy and MenuMain. The rename must cover the declaration and both uses in the loop. There is nothing new to test beyond confirming the barrel's fall and rotation are unchanged.